Three agent behaviours are broken. With "pause at each point and wait" on, a patrolling agent never stops at a waypoint. It should stop there and stay until the game calls UnPauseAtWaypoint, while idleTime keeps setting timed pauses. After the next waypoint loads, the agent is not treated as heading to it. Group actions that should activate local flags switch them off. Designers rely on all three.

Right now the arrival branch pauses only when pauseAtEachPointAndWait is false and idleTime is not 456. That value makes no sense. With the wait option turned on, the agent never stops. With it off, the agent stops and calls Invoke("PickTarget", idleTime) for any idleTime other than 456, even when idleTime is 0. The condition should instead pause whenever either the wait option is set or idleTime is nonzero. The timed PickTarget should only be scheduled when the wait option is off. That way a waiting agent stays put until UnPauseAtWaypoint releases it, and an agent with neither setting goes straight to the else branch. The sibling handler that uses ResetPatrolIdle needs the same condition so the two paths agree.

In the branch that calls LoadNextWaypoint, waypointInTransit is then set to false. The arrival code probably uses this flag to tell whether an agent is travelling, so it should be true once a new destination is loaded. Separately, the ActivateFlags loop calls SetFlag(i, false), which is plainly inverted.

A test should cover the wait case. The agent reaches WP1 and is still paused and unable to move well past idleTime. After UnPauseAtWaypoint, its nav destination becomes WP2.